The restore list built from a trash search hard-codes the trash folder name ".trash" in the client form. The store defines that name privately on its own, so the two can drift apart. Restore paths for trashed items should always match the folder the store actually uses.

When IsTrashSearch is set, the search form builds each restore entry by prefixing the checked item's text with the literal "/.trash", then appending ":" and the size from Util.GetProperBytes. The comment explains why: the portable folder keeps trashed items under the trash folder at their original path, and put back reads them from there. FileStore in IDComponent.BackupRestore already holds that folder name in its TRASH constant, but the constant is private. So the client repeats the string, and a rename in the store would quietly break restores from the trash list.

I'll make FileStore.TRASH public and build the prefix as "/" plus that constant. I'd rather not add a helper method for one path segment. Reading the constant keeps the value at ".trash", so the restore string stays byte-for-byte the same. A test should pin that a trash-search restore entry begins with Environment.NewLine and then "/" plus FileStore.TRASH, and still ends in ":" and the size. Other hard-coded ".trash" strings in the client probably exist and still need a look.